In the flashback training, if the player opens the cancel prompt and then backgrounds and returns to the app, the run silently unpauses behind the still-open prompt. Returning from the background should keep the run paused while the cancel prompt is open. Otherwise, returning should resume the run as before.

Today `OnApplicationPause` sets `is_paused` to true when the app goes to the background and unconditionally back to false on resume. `cancelTraining` also sets `is_paused` to true before calling the base class, and `resumeTraining` clears it. The two sources of pausing share one flag, so the resume branch wipes out the pause that the cancel prompt depends on. The run then ticks underneath the dialog until the player answers it.

I'll track the cancel state separately in a second bool, `is_canceling`. `cancelTraining` sets it, `resumeTraining` clears it, and the app-resume branch restores `is_paused` from it rather than forcing false. I prefer this over a counter or pause stack because there are only two sources, and only the cancel one needs to persist across a background trip. A test should open the cancel prompt, background and foreground the app, and check that `is_paused` stays true until `resumeTraining` runs. A plain background and foreground without the prompt should still unpause.